When a user edits only their postal code under "Mis Datos" and saves, the change should go through the same way edits to other fields such as Apellidos do. It should reach the stored invoice data, and a postal-code-only edit should count as a real change. Right now it is lost.

This model builds a copy of the profile. In that copy the invoice data is rebuilt field by field: Int, Name, RFC, State and others, but no ZipCode. Its equality check also compares the invoice fields one at a time, ending at State. So a clone leaves the postal code behind. The equality check also says that two profiles that differ only in ZipCode are the same. That is probably why an edit to only the "Código postal" entry is never sent as an update. The fix is to carry ZipCode in the clone and compare it in the equality check, using the same null-conditional pattern as the other fields. I won't change how the comparison is built.

Any other code that decides whether to send by comparing this model, or that maps invoice fields, still needs a look. A test should sign in, edit only the postal code (for example to 06010), and save. It should then expect the "Datos actualizados correctamente" toast and check that the stored invoice's zipCode now holds the new value.